The Reward class still reaches every manager through the old singleton instances and uses the retired resource type names for profit boost, prestige and quest tokens. The rest of the game has moved to static manager access and token-named resource types, so Reward no longer fits and cannot build. Reward should work against the current manager interfaces and resource names. Its behaviour must not change: the same weight gating, the same income-scaled soft currency amounts, and the same claim ordering. Rewards are drawn and granted everywhere, so any drift here would show up directly to players.

Right now the Weight getter, the value roll and the claim path all go through MonoBehaviourSingleton<T>.Instance for KingdomManager, QuestManager, VIPManager, AdvisorManager, PlayerResourceManager and BuildingManager. They also refer to PlayerResourceType.ProfitBoostRefill, PrestigeWithoutReset and QuestCompletion. The managers now expose static members, as PlayerManager does with its static Level and UserID, and the token rewards are now TokenProfitBoost, TokenPrestige and TokenQuest. PlayerManager's prestige-without-reset delta is built from TokenPrestige, for example. Reward has to follow these changes.

Most of the work is swapping each Instance call for its static counterpart. A few spots need care. The profit-boost gate currently returns 0 when MaxKingdomUnlocked equals KingdomType.FourLeafClover. That reads as "the player has not progressed past the first kingdom". The kingdom API is now indexed per lineage, so I express it as the maximum unlocked kingdom for LineageType.Earth being 0. This probably keeps the meaning, but I should confirm that FourLeafClover really was the first Earth kingdom. If it was not, the token would start appearing at a different point in progression. The lineage lookup changes from transpose_lineage_type to get_lineage_type. The Invalid check and the comparison against the active lineage stay as they are, and the comment there still holds.

For soft currency, the income scaling currently indexes BuildingManager's LineageIncomeInfo by the lineage I just resolved and takes MaxIncomePerSecond. I could keep reaching into that dictionary statically. Asking BuildingManager for the max income per second of the resource type is cleaner, though, because it keeps Reward from knowing how income is stored. That call probably resolves the lineage internally, so the local lineage_type in the value path stops mattering, and I need to check that it still earns its place. The ceiling rounding and the comment about a roll of 2.5 times 40 giving 100 are unaffected.

The claim path has to keep its order. Claimed is set to true before the amount is added through PlayerResourceManager, so that a handler reacting to the grant cannot claim the reward again. The on_reward_claim_event still fires afterwards. I only change how add_amount is reached. The VIP gate keeps both conditions, returning 0 when Level is 0 or SecondsRemaining is above 0, and the advisor-maxed check and the prestige-count check also keep their exact logic.

Tests should cover each zero-weight case:
- a profit-boost token while Earth is still at kingdom 0
- a prestige token with no prestiges
- a quest token while quests are unavailable
- VIP time at level 0 or with time remaining
- a resource whose advisors are all maxed
- a lineage-bound reward while a different lineage is active

They should also check that m_weight is returned otherwise. Soft-currency values should come out as ceil(roll times max income). Claiming should set Claimed before the resource handler observes the grant. Other files that referenced the old resource names or singleton instances need the same update, and that still needs a look across the project.